The Sqlite storage container registers the timeline database but gives consumers no timeline document database to resolve. Code that needs to store timeline data as documents on the same Sqlite timeline connection cannot get one from the container. It should be resolvable as a single shared instance.

In the Sqlite registration module, the timeline side currently registers an ITimelineDatabase built with a TimestampedDocumentWithAgeCache of Timeline. It also registers a database updater tied to SqliteTimelineDatabaseProvider's ConnectionInfo. Nothing registers a TimelineDocumentDatabase, so anything that depends on one fails to resolve. I plan to register it with a lambda, following the existing style. It takes the SqliteSqlDatabaseProvider, a document database from the module's CreateSqlDocumentDatabase helper, and the timeline provider's ConnectionInfo. That keeps it on the same connection the updater migrates.

I am making it SingleInstance to match the ITimelineDatabase registration. I am not exposing it under an interface, because consumers probably resolve the concrete type, though that is worth checking. I still need to look at whether CreateSqlDocumentDatabase returns a fresh instance per call, and whether sharing it matters. A test should resolve TimelineDocumentDatabase from a built container, confirm the same instance comes back twice, and confirm it uses the timeline connection.